Pressing F12 or Ctrl+F crashes the main window when the current camera has no Destination switch, or when no camera is set up, for example after the device is lost. Both keys should do nothing in that situation, and a test should guard against the crash.

The key handler for F12 casts the result of FindProperty(PropertyID.Destination) to ISwitchProperty. It then reads Available and ReadOnly straight away. A camera without that property returns null, so this throws. The Ctrl+F branch calls _scanner.FindProperty(PropertyID.FocusOnePush) without checking _scanner. Once the DeviceLost handler has cleared the scanner, that call throws as well. I could catch exceptions around the whole handler. A null check on prop in the F12 branch and a _scanner != null guard on the Ctrl+F condition is narrower, and it matches the existing p != null check.

The test starts the app and presses F12 on a camera that lacks the switch. It then raises DeviceLost on the private _ic camera by reflection, with the dialogs answered. It asserts that Scanner(app) is null, presses Ctrl+F, and finally closes the kept scanner itself. The test passes when neither key press throws.